The TransServer startup login flow can crash. The MW login check runs even after the earlier version's login branch has already been handled. Later, the user-type checks dereference Global.User without checking whether a user was set. Startup should run exactly one login path and not fail when no user is present.

The version dispatch is a chain of checks on Global.VerCode. The "MW" check is a separate `if`, not part of the preceding branch's chain. After the earlier branch handles its login, the MW test is still evaluated, and the intent is clearly mutually exclusive branches. Making it `else if` ties it to the preceding `if`. It should not change behavior when VerCode differs, but it documents and enforces exclusivity. I still need to look at the earlier condition to confirm it really is a VerCode comparison.

Further down, the code reads Global.User.types in the 1/50 and 10/11 checks. Global.User can probably still be null here, for example if a login path only sets UserName or returns without a user, and that throws a null reference. I'm guarding each condition with a null check rather than wrapping the block, so the structure stays intact. With a null user, neither branch runs. A test should cover startup with a null Global.User and confirm no exception.